The local compliance service cannot supply an audit trail. When a caller asks it for the IAuditTrail service it gets nothing back, so the local (non-networked) compliance mode cannot record or hand out audit-trail entries the way the other services work. I want the compliance object to provide an audit trail on request, keep a single instance for its whole lifetime, and release that instance properly when the compliance object is disposed.

The GetService<T> method of the compliance class compares typeof(T) against each supported interface. It creates the matching member on first request, then caches it and returns it. That covers things like AuditTrailSettings and ILicenseProvider, but there is no case for IAuditTrail, so such a request falls through. Dispose already tears down members such as m_principal with a null check and by resetting the field.

I'll add an m_auditTrail field and an IAuditTrail branch in GetService that builds a new AuditTrail(this) lazily and caches it. That matches how the neighbouring services are created, so callers always get the same instance back and nothing is created unless it is asked for. Dispose gets a matching block that disposes the audit trail and nulls the field. Repeated disposal stays harmless, and the object is not disposed if it was never created.

Other files in this namespace now reach types whose names clash across namespaces. The other files already switch to qualified names such as Compliance.ComplianceUtils and Compliance.ComplianceConfiguration. Here I'll write Quantitative.Compliance.ComplianceUtils.ToSecureString in the password logon path. In CreateFileDialog I'll write UI.FileDialog so it binds to the dialog under the DataStorageLocal.UI namespace, where the new ValidateUserReasonDialog wrapper also lives. A test should check three things: two GetService<IAuditTrail>() calls return the same non-null object, disposing the compliance object also disposes the audit trail, and disposing without ever requesting one does not throw.